The order-mode screen can fail to refresh. Each platform can have an order icon loaded from a file path. If any icon file is missing or unreadable, loading it throws. That aborts the loop over the remaining platforms and the redraw that follows. A single bad file should not blank out the rest of the screen. That platform should simply get no icon.

The count labels on the order-mode buttons also break when the dashboard order data has not arrived yet (is null). The labels below them already cope with that case. The buttons should cope the same way and not crash.

In the icon loop, whenever `t.OrderIconFilePathName` is non-empty, the code calls `Image.FromFile` on it. It then checks whether the result is null. That check never does anything useful. `Image.FromFile` does not return null for a bad path; it throws. So one missing or corrupt icon file escapes the loop, skips every later platform, and skips the redraw after the loop. The existing comment already says this.

The simplest fix that matches the code's intent is to wrap only the `Image.FromFile` call in a try/catch and set `tIconImage` to null on any exception. The existing `if (tIconImage != null)` branch then skips that platform without further changes. I catch `Exception` broadly rather than one type. A missing file, a file that is not an image, and an access problem all surface as different exception types, and every one of them should mean "no icon". I considered checking that the file exists first. That still leaves unreadable or invalid files throwing, so the try/catch is needed anyway.

In `invalidateDashboardCountEnhance`, the five `Text2` assignments read `GlobalValue.DashboardOrder.All`, `.Table` and the other sections directly. They throw if `DashboardOrder` itself is null. The delivery labels just below already use `?.` and fall back to "0". Changing these five to `GlobalValue.DashboardOrder?.All` and so on passes a null section to `OrderUtils.getDiplayTextDashboardOrderCount1` rather than throwing here. This only holds up if that helper tolerates a null argument. I need to check `getDiplayTextDashboardOrderCount1` before relying on it, and add a null guard there if it lacks one. I'll update the comment so it no longer calls this a gap.

Tests should cover three cases. First, a list of platforms where one icon path points to a nonexistent or non-image file. The other platforms' icons should still load and the redraw should still happen. Second, an empty or null path, which should behave as before. Third, calling `invalidateDashboardCountEnhance` with `GlobalValue.DashboardOrder` set to null. It should complete without an exception and produce whatever text the helper gives for a null section.